In the scene table used by the player tests, every script field that names an object gets one shared object per name across the whole scene. So when two different scripts each have a field with the same name, such as Box1 in No59Amime1 and No59Amime4, they end up holding the same object. Once one script hides "its" boxes, the other script's boxes are already hidden, and the test output no longer shows them being hidden. Each script's privately held objects should be its own. Objects the scene really shares, such as the room and item panels, the Waku and Item frames and each script's own object, should stay single.

Today `Fill` walks each script's public instance fields. For a GameObject, Transform, AudioSource, Image, Text or Slider field, or an array element of those types, it asks `Value`, which calls `Named(name)`. `Named` looks the name up in `made` and creates a GameObject with an Image the first time. The key is only the field name, or "field[i]" for an element. So every script in a scene that has a field called Box1 receives the same object. The scene's explicit setup also goes through `Named`, for example the selection frames and inventory icons that get hidden, and each script's own object probably does too. Those really are meant to be shared.

That is why No59Amime1 and No59Amime4 interfere. Both have Box fields. After Amime4 hides its boxes, Amime1 later "hides" the same objects, and the hide output may never appear because they are already hidden. The fix is to give names that only a script holds a per-script identity. Names the table registers itself should still resolve to the one shared object.

I want `Named` to take an optional owner prefix, the script's type name plus a dot. If `made` already has the bare name, because the table created it, that object is returned. Otherwise the key becomes owner plus name, so the object is private to that script. The GameObject itself still carries the plain name, so log lines like "Box1 hidden" keep reading the same. `Fill` computes the owner once and passes it through `Value` for both arrays and single fields. Calls from the table pass no owner and keep registering bare names.

An alternative is a fixed list of shared names. But the table already creates exactly the shared objects, so letting the table's prior creation decide keeps a single source of truth. The catch is ordering. A shared object must be named by the table before any script's fields are filled, or it becomes private to the first script. The room panels are moved by every room script, so I have to register PanelRooms and PanelItems up front in room1 instead of letting them appear on demand. The Waku and Item frames are already named in the loop. I still need to check the other rooms and any script that relies on reaching a sibling's object by field name alone. Two instances of the same script type would still share, which is probably fine.

The test should set flag 123 and press Amime4 so it hides its boxes. It should then do the item selection steps and press Amime1. After waiting past its delay, the output must contain Box1, Box2 and Box3 being hidden in order. That would fail with the shared objects.